The sync plan's collection fields are declared with the long fully-qualified System.Collections.Generic names, which makes the declarations noisy and hard to scan. I want them written in the short form like the rest of the codebase, with no change in behaviour.

The plan class declares ToDownload, ToDelete and UpToDate as readonly lists, each spelled out with the full System.Collections.Generic.List prefix on both the type and the initializer. That is legal, but it nearly doubles the width of each line. The file's using block at the top has System, System.IO and System.Security.Cryptography but no import for System.Collections.Generic. I'll add that using and shorten the three declarations to plain List<ManifestFile>, List<string> and List<StateFile>. The types stay the same, so callers and the public surface don't change.

The one risk is a name clash. If anything in BrileVel.Core defines its own List type, the import would make List resolve to the wrong type. That probably isn't the case, but I should check before relying on it. No new test is needed. The existing build and any tests that fill the plan should pass unchanged.